The plot drawing code builds its rectangles from an older rectangle structure whose fields are called `rwd` and `rwe`. The names say nothing about what they hold. The draw context's `FillRect` expects the plot library's structured rectangle type, so callers have to cast across the mismatch. I want every place that builds or fills a rectangle for the plot to use that structured rectangle type, with fields named for what they are. Drawing results must stay exactly as they are today. This should make the corner and size arithmetic readable and keep producers and the draw interface on one type.

Today `FillRect` deep-copies the incoming `rect` as a `DrawRect`. It then fills a `ChildSlots` named `bounds` with integer corners. The top-left corner is `REAL_TO_INT` of `rwd.X` and `rwd.Y`. The bottom-right corner is `REAL_TO_INT` of `rwd + rwe` on each axis. Top-right and bottom-left are derived from those two. So `rwd` acts as an origin and `rwe` acts as an extent that is added to it. `Clear` builds a fresh `DrawRect`, writes `RectLeft`/`RectTop` into `rwd` and `RectRight`/`RectBottom` into `rwe`, and passes it to `FillRect`.

The problem is mostly about the type and naming, not the arithmetic. In the other plot files, the draw context's `FillRect` takes an `IVisuStructRect`. The label-drawing code already casts its `fillRect` to that interface. Rectangles are being produced as one concrete type while the drawing contract is written against another. I want producers and the consumer to share the concrete `VisuStructRect`, with fields `topLeft` and `bottomRight`. Names that describe the contents are better than `rwd`/`rwe`, which are unclear.

I could keep `DrawRect` and only rename its fields. That would leave two rectangle shapes next to each other, plus the cast at the draw-context boundary. I could also have `FillRect` read through the interface and skip the concrete type. But the deep-copy call needs a concrete type, and this is a mechanical migration, so switching to `VisuStructRect` everywhere is the smallest consistent step. I am keeping the arithmetic in `FillRect` and `Clear` exactly as it is. This is a type and field rename, and any change to how the corners are computed belongs in its own change.

One naming wrinkle needs care. `DrawPlots` and `DrawBackground` assign `GetSize` into the second field, and `FillRect` adds that field to the origin. So `bottomRight` actually carries a width and height on these paths, not an absolute corner. The label code likewise puts `width` and `height` there. I am not changing that meaning now. I am only mapping `rwd` to `topLeft` and `rwe` to `bottomRight` one-to-one, so each computed corner is identical. The `Clear` summary already describes how its filled area relates to `RectLeft`/`RectTop`, and that behaviour is unaffected by this change.

Every file that builds these rectangles has to move together. That covers `DrawPlots` (`plotArea`), `DrawBackground` (`backgroundRect`), the label routine (`fillRect`), and `Clear` and `FillRect` here. `FillRect` now casts its argument to `VisuStructRect` before the deep copy. Any caller still handing over a `DrawRect`, or some other `IVisuStructRect` implementation, would therefore fail at that cast. I still need to search the project for remaining `DrawRect` construction and `rwd`/`rwe` access, and decide whether `DrawRect` can be removed afterwards.

Tests should pin down the corner arithmetic through the new fields. Given a `topLeft` and a `bottomRight`, `FillRect` should produce a top-left of `REAL_TO_INT(topLeft)` and a bottom-right of `REAL_TO_INT(topLeft + bottomRight)`. Top-right should take its X from bottom-right and its Y from top-left. There should also be a fractional input that exercises `REAL_TO_INT` rounding. Another test should check that the caller's rectangle is untouched after the call, since the deep copy is meant to guarantee that. For `Clear`, a test with non-zero `RectLeft`/`RectTop` should show the filled bounds are unchanged from current behaviour. Finally, `DrawBackground` should fill the same area it did before, from `GetMinCorner` and `GetSize`.